Tidy up several point-cloud utility routines that carry noise and unexplained literal numbers. A redundant cast is applied when building aggregate member specifications. A call to ToString on a string is unnecessary. Two magic values appear inline: the double sentinel used to detect an unspecified minimum height, and the 255 ceiling for category field values. These values should become named, shared constants so the intent is readable and stays consistent. Behaviour must not change.

Right now the aggregate member specification casts cloud.Key to IRPropertyContainer even though the key is probably already typed that way, so the cast only adds clutter. I still need to confirm the dictionary's key type before dropping it. The XML location parsing calls ToString on element.Value, which is already a string, before splitting on '/'. The min-height check compares against the literal 2.2250738585072014e-308 as well as Double.MinValue. That literal is the smallest positive normal double, and it is easy to misread as Double.Epsilon, which is a different value. The category field description sets MaxValue to a bare 255, and only a comment explains why.

I plan to move both numbers into the existing PointCloudConstants class, as MinPositiveDouble and MaxCategoryFieldValue. I will not add local consts, because the height sentinel is almost certainly written by whatever code creates creationPoint. That code should check against the same named value, so I will search for other uses of both literals and switch them too. MinPositiveDouble has to be exactly 2.2250738585072014e-308, not Double.Epsilon, or the sentinel comparison will quietly stop matching. MaxCategoryFieldValue must keep the type that typeInfo.MaxValue expects. Behaviour stays the same, so the existing tests should pass. A small test could pin the constant values and check that a minimum height equal to the sentinel adds no plane.